The argument-list parser mishandles several real inputs. A struct value that arrives elided as "{...}" is parsed as though it were a nested list instead of being kept as a placeholder. String values containing escaped quotes or backslashes can end at the wrong place or run off the end of the input. A nearly empty list can push the parse position past the end. When a struct value is turned back into text, embedded quotes and backslashes are not escaped. All of these should parse and print correctly.

In the struct branch, parseArgList is called as soon as a '{' appears, so the elided form "{...}" is walked as if "..." were an argument. I want to check for the exact five characters "{...}" at idx with string.CompareOrdinal. If they match, the end index is set to idx + 4, the closing brace, so the existing "+1" step still moves past it. Separately, when the input is too short (argStr.Length <= idx + 2), parseArgList returns argStr.Length. The caller then adds one, which lands beyond the string. Returning idx instead keeps the caller's step inside bounds. I still need to confirm that every caller treats that index the same way.

The closing-quote search in its current form jumps between backslashes with IndexOf. It has a `while (idx > 0)` guard that ignores a backslash at index 0. It reads argStr[idx + 1] without checking bounds. Its increments can skip past a real closing quote. A simple forward scan is clearer: on a backslash, advance by 2 to skip the escaped character, otherwise advance by 1, and stop at the first unescaped '"'. If no quote is found, including when a trailing backslash overshoots the end, return -1, which matches what IndexOf used to report. In ToString, the struct text is probably embedded inside a quoted string, so I'll escape backslashes first and quotes second to avoid escaping twice. Tests should cover "{...}" members, strings containing \" and \\, a lone trailing backslash, an empty list, and ToString output for nested structs that contain string values.